A Resim made with the default constructor cannot draw until some three-argument Resim has been created. Its Draw uses a picture that only that constructor loads. Until then it should draw the stone3 picture its own constructor loads. Repeated three-argument constructions should also stop leaking the replaced bitmaps.

Right now the default constructor sets t = 1 and loads only ResimImg from stone3.png. Draw with t = 1 reads ResimImg1, and only the three-argument constructor assigns that. A lone default instance therefore has nothing to draw, and the comment on the constructor admits it. The fix I want is for the default constructor to point ResimImg1 at ResimImg when ResimImg1 is still null. I'd rather not make Draw special-case t = 1 or load stone1 eagerly, because this keeps the intended picture and leaves Draw alone. The three-argument constructor replaces all seven shared bitmaps on every call and never disposes the old ones. I'll dispose each one just before reassigning it.

There is an edge case. After this aliasing, the first three-argument call disposes ResimImg1, which is the same object as ResimImg. Any default instance drawing afterwards probably reads ResimImg1, but whether ResimImg is used elsewhere after disposal still needs a look. The test should build a fresh default Resim before any three-argument one exists and draw it onto a canvas. It should then check that GetFrame returns a 20×20 rectangle at the origin and that a pixel inside it matches the test image's colour.